In the reaction model control, picking a reaction in the kinetics reaction combo only refreshes its class, phase, bases and units. The sections below stay as they were: the rate parameters, driving-force constants, reaction orders, reverse-parameter option, adsorption and equilibrium keep showing the previous reaction's values, and the custom panel does not follow the reaction's class. Changing a reaction's class has a similar gap. Only a switch to Custom refreshes anything, and then only the custom part. Whenever the selected reaction or its class changes, the whole kinetics view should show that reaction's current data.

Today CmbKineticsRxn_SelectedValueChanged fills the class, phase, basis and unit combos from the valid lists of the reaction configuration, with isInitialising held so the handlers stay quiet. Nothing else on the page is reloaded. The kinetic parameter boxes, the driving-force boxes, the order grids, the RevParam options and the adsorption section keep whatever the last reaction put there. The class-change path in the save handler has its own partial fix. When the new class is Custom it calls InitialiseCustomReactions, InitialisegrdDefineVariables and InitialiseDefineEquations. Any other class change leaves the sections stale.

I want a single routine that loads every section for the reaction at iRxn. The selection handler calls it after the combos are filled. The class-change path calls it after SaveClassEdit and UpdateACMRxnClass. I could have copied the section loading into both handlers, or widened the existing custom-only block, but either way the two paths would drift apart. One routine keeps selection and class change consistent. The class-change path still calls InitialiseCustomReactions first when the new class is Custom, so the custom reaction object exists before the routine looks it up in m_CRs by name.

Inside the routine, a Custom reaction shows pnlCustom, brings it to the front so it sits over any expanded section, picks m_CR and loads the variable grid and equations, then leaves. For every other class it hides the panel. The text boxes are loaded by their Tag, the same key txt_Leave writes back through, so reading and writing use one path. A plain tag reads R.NDRxn.Var(tag) directly. A dotted tag is a driving-force constant and reads under R.Class & "(1)" & tag. An Equil reaction has no such constants, so I skip those boxes for it rather than let the lookup fail. The E and To unit combos take their valid units from ControlContext under the RxnParam path for the reaction's name. The order tables are rebuilt from the Exponent and ExponentRev parameter sets and accepted, so they start with no pending changes. The direction combo and adsorption each get their own initialiser.

The reverse-parameter radio buttons need care. Setting Checked to the value it already has raises no event. If the previous reaction used the same option, the handler that shows the equilibrium section would not run. So I clear both options first, then check the right one. That only works if those handlers act while isInitialising is true, and I still need to confirm they do.

I save and restore isInitialising and set InInitialiseDrivingForce for the whole routine, resetting it in a Finally. The early exit for Custom also passes through that Finally. The caller sets isInitialising as well, so the saved value is what keeps the flag correct when the calls nest. I also need to check that the custom-panel initialisers do not depend on InInitialiseDrivingForce being false.

Tests should select reactions of different classes in turn and check the following. Each box and grid shows that reaction's values. The driving-force boxes are not touched for an Equil reaction. The custom panel shows only for Custom. The equilibrium section follows RevParamCalc even when two reactions in a row share the same setting. A class change away from Custom, or to Custom, redraws the sections for the new class, and no value is written back during any of it.